The board code in this class is hard to read and easy to break. Column and row limits are written as bare 9 and 14 in the drop, perma-row, word-check and game-over loops, even though the class already has named board dimensions. Local variables have vague names like num, count1 and index2. Some locals are assigned but never used, and there are redundant casts where the game-over menu gets its buttons. I want this tidied so the board size is stated in one place and the loops read clearly. Gameplay must stay exactly the same.

The letter-drop routine, the blank-block drop, the perma-row push and CheckForWords all walk the board with literal bounds: 9 for columns and 14 for rows. The drop routines size their per-column counter arrays as new int[9]. The game-over sweep also loops x up to 9. Meanwhile MAX_PY is already used in the same methods to test whether a column has filled, and a MAX_PX constant is probably defined next to it for the board width. So the board size is written two ways. Anyone resizing the board would have to find every literal. My plan is to use MAX_PX for every column bound and array size, and MAX_PY for the row bounds in CheckForWords and the perma-row shift loop.

The one place that needs care is the perma-row shift. It scans y from -1 up to but not including 14, and the perma drop starts y at 13. Replacing 14 with MAX_PY changes nothing only if MAX_PY is 14. Before I swap it I still need to check its definition, and MAX_PX's too, which should be 9. That fits the existing comment that there are 9 columns. I am leaving the literal 13 starting row alone for now, since it is a separate value and not a loop bound.

The second problem is names. In the column-picking loop, num is really the chosen column, so I rename it column. In the placement loop, count1 is the column being filled, so it becomes col. index2 is the running position in DropLetters, so it becomes letterIndex, and the comment that mentions it has to say the new name. In CheckForWords, count is the total score for this pass, added into comboScore and returned, so it becomes totalScore.

Several locals do nothing. In DoDropLetters, ii is declared and never used. x is set to 0 and incremented after each column but never read. In CheckForWords, ll copies Level and is never read. I remove all three. In DoDropLetters the result of GetDepth(block) goes into depth and is never used. I am not sure GetDepth has no side effects, so I keep the call and drop only the assignment. The blank-drop path really uses depth for addChildAt, so it stays there. In the game-over menu setup, menu is cast to Menu for each Add call and each MenuItem owner argument. That only compiles without the casts if menu is already declared as Menu. I need to confirm that, and if it holds, the casts go.

I am not trying to make the two drop routines share code, even though they pick columns the same way. Merging them would change structure and risk subtle behaviour changes. The goal here is readability with identical behaviour. Other literals in the file, if any remain, probably deserve the same treatment later, but I am keeping this change to the loops and arrays I listed.

No behaviour should change, so a test should pin down current outcomes rather than new ones. With a fixed Game1.Random seed, dropping a known set of letters onto a known board should put identical blocks in identical cells, and blank letters should still get life 2. A perma push on a partly filled board should move every block up one row and fill the bottom row across all columns. CheckForWords on a board with known words should return the same total score and add it to comboScore. The game-over sweep should still clear every column.